Scanning E01 images has three problems. On a disk whose extended partition holds several logical drives, only the first logical drive is found correctly; the later ones are looked for at the wrong place. Running a second scan on the same reader reports each file more than once, and the second scan may also run into state the first scan left behind. And a file whose folder entry comes after it on disk (for example, a file moved into a folder created later) ends up with no folder path unless the scan mode saves files. All three should behave correctly, as the DD reader already does for logical drives.

In the partition table reader, each entry's start sector is read with ReadInt32, multiplied by 512 and added to p_lngOffset. At the top level p_lngOffset is zero. When the entry is an extended partition, the code seeks to it, reads that 512-byte record and recurses. The recursion passes lngPartationOffset only when p_lngOffset is zero; deeper down it passes p_lngOffset again. The second extended record is therefore parsed with the extended partition's start as its base, not its own position. That is wrong for the logical drive it describes, because a logical drive's start is relative to the extended record that holds it. The link to the next extended record is a different case: it is relative to the start of the outer extended partition. A single base cannot serve both, so one offset can't fix it.

So I plan to always recurse with the position of the record just read. When I meet an extended entry at the top level (p_lngOffset is zero), I remember its absolute start in a new field, m_lngExtendedStart. When I meet an extended entry inside an extended record (p_lngOffset is non-zero), I add m_lngExtendedStart instead of p_lngOffset. Logical drive entries keep adding p_lngOffset, which is now their own record's position. The check covers both EXTENDED and WIN95_EXT ids, since sfdisk's type 5 and Windows' type f both chain this way. While I'm here, I'll switch the start and sector-count reads to ReadUInt32. These fields are unsigned, and reading them as signed turns values past 2^31 sectors negative, so large disks get negative offsets and sizes. I'm only handling one extended partition per MBR, which matches the usual layout.

The second problem comes from Scan subscribing FileSystemReader_eGetBufferEvent, eFileFoundEvent, eFolderFoundEvent and eUpdatePercent with += every time it runs. Both the loop over LstFileSystRedr and the single FileSystemReader branch do this, so a second scan raises every callback twice. I'll unsubscribe each handler with -= just before subscribing it. Removing a delegate that was never attached does nothing, so the first scan is unaffected and no extra "already subscribed" flag is needed.

Something at the end of a scan probably sets m_lstRaisedIds to null, and perhaps its companion lists too; I still need to confirm where. A fresh scan would then fail on them. At the start of Scan I'll recreate m_lstRaisedIds, m_lstWaiting and m_lstWaitingIds together when m_lstRaisedIds is null. I'll check that nothing else expects them to stay null between scans.

The third problem is in the two places where a file waits in m_objWatingFileCollection because its parent folder hasn't been seen yet. The FolderPath is built (dump name, m_strPartitionLevel, the file's path minus its last segment) only inside the block that also calls SaveFile. In any mode that skips saving, the waiting file is stored without a folder path. I'll move that computation after the block so it runs every time, and leave the saving conditional as it is. Both copies need the same edit.

Tests should pin each behaviour on E01 images. I'll move the logical-disk builder out of the DD test into a shared DiskImages.MakeLogicalDisk, then acquire an E01 from it with three logical partitions. The test should expect labels Device0 to Device2 and DEEP.TXT found three times. A second Scan on the same reader should raise exactly as many files as the first. A small NTFS image where moved.eml is written and then moved into a later-created folder Later should give that file the folder path \evidence.E01\Device0\Root-Folder0\Later.